Route search walks the wrong way when it goes back along a return bend. A pipe that runs beside the start pipe and is reached at its far end gets the wrong entry point, so the route never reaches the pipes beyond it. The route should follow the bend correctly.

Right now the search collects linked pipes as elements, after stepping through fittings in `Beyond`. For each child pipe it picks the entry end by looking at which endpoint is nearer to the current pipe's curve, and falls back to end 0 when there is no curve. With a return bend the two pipes lie side by side, and the child's far end can sit closer to the current line than the end that is actually joined at the elbow. The child is then treated as entered from the wrong side, so the next step goes the wrong way.

The connection itself already knows the right end, so I'll have `Beyond` return the reached connectors, not their owners. The entry end becomes whichever child endpoint is nearer to that connector's origin. This replaces the check against the current line, so that variable goes away. The visited-pipe skip keeps working on the owner MEPCurve. For the test I'll build u1, then u2 next to it via an elbow at u1's end 1, then u3 joined at u2's end 0, and assert the route is u1, u2, u3.